When the in-session Highlander host reports that it is connected, other parts of the Windows client have no way to find out. Components that must react to the host coming up need a notification at that moment. Without it, they cannot start their work at the right time.

Today the Highlander adapter's HostStateCallback calls the base implementation. When reasonCode is 1 it only stops the smart card plugin through _highlanderPluginLoader. That branch is the one place where the adapter knows the host is connected, but the knowledge stays inside the adapter. I'd rather not have other components depend on the adapter or poll it. So I'll inject a shared HostConnectedEvent through the constructor, store it in a readonly field next to _outputAudioEngine, and call RaiseHostConnected right after StopSmartCardPlugin in the same reasonCode == 1 branch.

The constructor gains a hostConnectedEvent parameter. That means the DI registration, the event class itself and any subscribers live elsewhere and still need to be written or checked. Existing tests that build the adapter also need updating. The callback can fire more than once, so subscribers should probably cope with repeated raises. A test should confirm that reasonCode 1 raises the event once per call and that other codes do not raise it.